In Fort Pawprint the notes canvas can only be opened by picking up a note. The top menu has no way to reopen it, and the canvas has no close button. Once a note has been read, players cannot browse their notes again or dismiss the canvas in a normal way, and while it is open the player stays unable to move. Players need to open the notes from the menu and close them again.

Right now the pickups/talking scene builder creates NotesCanvas, with a Canvas, an Animator, the NoteName and NoteBody texts, and a NotesSelectPanel holding one NoteButton for each entry in NoteKeys. It sits among the Handouts, next to MessageManager. Nothing in the top menu points at it, and the canvas has no close control. The notes are really a menu like InvCanvas and CharCanvas, so I'm moving NoteKeys and the canvas construction into FortPawprintMenus. There I can hang a Button-Notes off the top menu through MenuButton with the notes object as its target, the same way Button-Character opens chr. I'm adding a Button-CloseNotes inside a Window child, wired with a persistent listener to CloseParentCanvas.Close. I could keep the canvas here and reach across files for the button, but grouping it with the other menus keeps one place responsible for menu wiring. The header comments in both files need updating to match. Inside the menus file, UnityEngine.UI is already imported, so Text can drop its namespace qualifier.

The tests should pin down several things. After reading the Orders pickup, PlayerMobility is disabled. Clicking Button-CloseNotes fires the "down" trigger on the NotesCanvas animator and turns mobility back on. After the scene reloads, clicking Button-Notes fires "up", and the note buttons still show the right names, with "???" for notes not yet read. I should also check that the close button doesn't break the NoteButton lookup paths under NotesSelectPanel.